The team-PVE room messages the client receives from the server are mostly placeholders. Several of them carry nothing: the match result, monster detail, boss clear, full room state, member leave and member ready acknowledgements. Others give a single integer where the server actually sends structured data: the room list, the lobby summary and the join notification. As a result the client cannot show room lobbies or member rosters, track boss progress or list rewards. These acknowledgements need to carry the same fields and types the server uses, so the team-boss room feature can be wired up on the client.

Right now the team-room acknowledgement classes in this protocol file are mostly empty protobuf-net contracts. NGAckMatchInfo, NGAckMonsterDetail, NGAckPassBoss, NGAckRoomInfo, NGAckRoomLeave and NGAckRoomReady declare only the extension object, so any field the server sends lands in the extension bag and the client never reads it. NGAckRoomList and NGAckRoomSummary each declare a single `uint roomlist` at tag 1. NGAckRoomJoin declares `uint member` at tag 1. Those are wrong shapes. A room list is a repeated message, and a joined member is an embedded message, not a varint.

The fix is to bring these classes into line with the message definitions the server uses. I'm keeping the generator's style: private backing fields, `ProtoMember` with explicit tags, `IsRequired = false`, and `DefaultValue` attributes for scalars. Repeated fields are read-only `scg::List<T>` properties with no setter, because protobuf-net fills those lists in place. The room parts live in a new file: TeamRoomMember, with uid, name, level, pic, status, attackNum and a repeated heroused, and TeamRoomSummary. Those let NGAckRoomJoin.member become a TeamRoomMember and both roomlist fields become `List<TeamRoomSummary>`. NGAckRoomInfo becomes the full state snapshot. It carries roomId, bossid, leaderid, status, advanceID and limitlv, plus repeated members, locks, deads and hps of TeamRoomMember, MonsterLock, MonsterDead and MonsterHP. NGAckMonsterDetail gets monsterID, a HeroHP list, power and speed. NGAckPassBoss gets bossid and an NGTDrop rewards list. Leave and ready each get a uid, and ready also gets a byte status.

I could wrap the old uints in a new field number and leave tag 1 alone. But the wire format is dictated by the server, and a uint at tag 1 never matched what arrives there. So I'm changing the type in place at the same tag. Any caller that assigned `roomlist` or `member` as a uint will stop compiling, and that is the point. The setter also disappears for the list properties, so code that did `ack.roomlist = x` has to be rewritten to iterate or Add. I still need to look for handlers that touch these members.

There are some edge cases. The member and ready status fields are `byte` with TwosComplement, which protobuf-net handles as a varint. Values above 255 would overflow, so I'm assuming the server keeps member and ready status small, as its definitions suggest. Member fields on the join ack now default to null rather than 0, so handlers must null-check `member` before reading uid. Empty repeated fields simply deserialize as empty lists, never null. HeroHP, MonsterLock, MonsterDead, MonsterHP and NGTDrop must already exist as contracts in this namespace, or be added alongside. NGTDrop is already used by the basic-info and first-award acks in the related change.

This travels with related protocol updates. NGAckBasicInfo gains surplusNum, refreshTime, roomId, advance and rewards. NGAckFirstAward.awards becomes an NGTDrop list. NGReqRoomCreate gains bossid, limitlv, showinLobby and advanceID. Client-side handlers for these messages probably need to be written or adjusted to consume the new fields. Where they lived on the old uint members they need to be rewritten.

For tests, I'd round-trip each changed message through protobuf-net's Serializer and assert every field and list element survives. The most useful cases are bytes encoded to the server's schema. First, a room list with two TeamRoomSummary entries should decode into two list items. Second, a join ack with an embedded member should decode uid and name. Third, a room-info payload with members, locks, deads and hps populated should decode each list with the right count. I'd also check that an empty NGAckRoomInfo deserializes with zeroed scalars and empty, non-null lists.